On Mono, picking an instrument with the arrow keys while the instrument combo is closed does nothing. The month list and chart still show the old instrument until the user opens and closes the list or uses the mouse. A keyboard choice on a closed combo should load the new instrument's months, just as a mouse choice does.

Today comboInstrument listens to SelectionChangeCommitted. Mono raises that only for a mouse choice. A keyboard choice in the open list is caught by a DropDownClosed lambda, which calls UpdateQcMonth when SelectedValue is non-null and differs from instrument.Value. When the list is closed, arrow keys change the selection without ever raising DropDownClosed, so the months are never reloaded. KeyUp fires after such a key, so it is the natural place to catch the change. I can reuse the same check by pulling the lambda into a local EventHandler and wrapping it in a KeyEventHandler for KeyUp, rather than writing a second handler. The guard against the shown instrument matters even more now, because KeyUp fires for every key: Tab, a repeated arrow at the end of the list, or a key after a mouse choice must not reload anything.

The other forms that copied this pattern get the same fix. In the designer-wired dialog, the handler is renamed so the name fits both events. A test should check three things on a closed combo: Down followed by KeyUp reloads the months, an unrelated key does not, and the open-list path still works.